Entering and leaving battle waits until the screen transition panel reaches the Destroy state before continuing. Transition panels apparently no longer get destroyed, so this wait can stall the battle flow. Both transitions should continue once the transition has finished.

In BattleProcesser, both the battle-enter path and the battle-exit path do similar work. Each gets the ScreenTransitionPanel and, on enter, dispatches BATTLE_ENTER_FRONT. Each then yields a WaitWhile that spins until screenTransitionPanel.eUIState equals EUIState.Destroy. Only after that does enter hide the player's click flag and exit hide the "Battle" UI group. If the panel is kept around after its transition instead of being torn down, it probably never reports Destroy. The coroutine then hangs at that point. Checking for null or for a missing panel would not help, because the object still exists. What has to change is the state being waited on.

I am adding a Closed name to EUIState and waiting on it at both call sites. It is an alias with the same value as Open, like IsOpen, Shown and Showing already are. So in practice the wait ends once the panel reports the Open value. I still need to confirm that this is the moment the transition has covered or finished with the screen. If the panel can already be in that state before the wait begins, the wait may end at once. A test should enter and leave battle and check two things: neither coroutine stalls, and the hide steps run only after the transition.